In the account list (frmAccount), each employee row is coloured by card status: X red, B black, S green. Under Mono, marking one employee as a super card turns every row green, not just that one. Only the row whose status changed should be recoloured, and the others should keep the default style. Without that, operators cannot tell cards apart by colour.

After binding, frmAccount walks the rows, renumbers the unbound Snr column, and switches on the Status cell to set a colour on the DefaultCellStyle of each row whose status is X, B or S. Under Mono the rows probably share the RowTemplate's style object rather than each owning one. So changing one row's back colour changes the shared style, and every row picks up the last colour set. The fix is to give each row its own copy, a new DataGridViewCellStyle built from its current style, before the switch. Setting styles at cell level would be the other way, but copying keeps the existing row-level code and still works where rows already have their own style. Rows whose status matches no case keep the copied default.

To pin it down, I'm adding a test. It seeds two employees, puts both in department 001 so "all" lists them together, and selects 李四. It then triggers tsmSuper through reflection, since that field is private, and expects two message boxes (confirm, then success). It checks that 张三's EmployeeID cell InheritedStyle back colour equals the grid default while 李四's is Green. Finally it confirms that the sEmployee record with Account = 2 now has Status "S".